In adaptive calculation mode, setting a ring builds the charges while the cell width and height are still zero. Charge values come out as infinity or NaN and the field is wrong. Adaptive mode should get valid cell sizes and finite charges, as fixed mode does.

ValueFunction divides the weight by _xStep * _yStep * _Ring.RingBurden, so the steps must be set before the charges are built. The setup branch calls CreateCells in its first case and CreateFixed only when _CalculationMode is Fixed. Adaptive mode matches neither case, so nothing sets the steps. With doubles, dividing by zero gives infinity or NaN rather than an exception, so the error spreads quietly into the charges. I'll turn the Fixed check into a plain else, so adaptive mode, and any mode added later, gets its steps from CreateFixed. I'll also fix the comment that says adaptive steps are still zero.

That gives adaptive mode a fixed-style grid to start from. Where the adaptive run calls AllocateCharges before the screen refresh, I'll call CreateCells(GRID_DIMENSION) first, so the grid is rebuilt before charges are allocated. I still need to check that CreateCells sets _xStep and _yStep the way CreateFixed does. A test should set a ring in adaptive mode and check that every charge value is finite and nonzero. It should also check that fixed mode gives the same results as before.